The settings serializer writes the colour type by its full namespace path in two places, which makes the code noisy and unlike the rest of the project. Related files also carry unused aliases, redundant casts and needless temporaries. The wanted outcome is tidier code with the same behaviour and no change to how settings are saved or read.

In SlopeSettingsSerializer the local writer helper C and the private TryColor method both spell out SmartSlopeGenerator.Abstractions.CadColor in full. Nothing needs that qualification, because the file already imports the Engine namespaces and could just as well import Abstractions. I will add a using for SmartSlopeGenerator.Abstractions and shorten both signatures to CadColor. This is purely a readability change. The doc.Colors storage and the TryColor lookup, where a found colour object beats a same-named string entry, stay exactly as they are.

The same cleanup also covers other files. It drops the AcGeo aliases, removes casts to ISampledCurve and to int, and shortens the fully qualified names in RibbonDiagCommand. It also collapses the station temporaries in StationAt into an inline out declaration with a discard. One thing to check is that the new import brings in no type named like something already used in this file, so nothing becomes ambiguous. Behaviour does not change, so the existing round-trip serialization tests only need to keep passing. A good test pins down that colours written by C come back unchanged through TryColor.